The cross-section figure command dialog is hard to maintain because its code refers to controls and state through short, meaningless names such as ho, aou, brg, brk, bpw, g, bsr, bsz and an. The code comments repeat those names too, so they explain nothing. Anyone fixing a validation or focus bug first has to work out which field is which edit box, picker or flag. I want the code and its comments to use descriptive names that match what each control or flag does. The dialog's behaviour must stay exactly the same.

The event handlers and validators for this form work on a set of fields with opaque names. ho guards every handler and makes it return early. aou and brg are the start and top point coordinate edits. brk is the bottom cardinal point edit. g is the provider that every SetError call goes through. bsr and bsz are the two entity-and-layer grids. bri and brj are entity pickers. bre is a radio button. an is the project passed to the scanning adapter and helper calls. bpw records whether the cursor handler was attached, and bpx holds the figure builder. None of this is readable. Several comments mention these names, for example "Focus moves on to brk" and "Clearing bpw before detaching", so the comments are no help either.

I will rename by role. The ignore-events flag becomes _busy. The three coordinate edits become coordinateEdit1, coordinateEdit2 and coordinateEdit3. The offset distance edits become distanceEdit1 and distanceEdit2. The grids become gridEntityAndLayer1 and gridEntityAndLayer2. The pickers become entityPicker0 and entityPicker2. The error provider becomes statusProvider, the project becomes _project, bpw becomes followsOriginCursor and bpx becomes _crossSectionFigureBuilder. The designer file already declares coordinateEdit1, coordinateEdit2, distanceEdit1, distanceEdit2 and gridEntityAndLayer2. I prefer using the control names the designer knows over adding a layer of better aliases. I still need to check how the short names relate to those designer fields, so that no duplicate or dangling field is left behind.

bre decides where the "no cross section" hint goes. I will name it lineAcrossSurfacesRadioButton, because it picks the entityPicker2 path over coordinateEdit2. The numbered radio buttons in the designer get meaningful names in the same pass: line3DRadioButton, twoPointsRadioButton, nameBothEndsRadioButton and the others. Event wiring and any InitializeComponent references to them have to follow. The partial file that builds cross sections calls bue(), bub() and btx(). Those become HasSelectedDataError, HasTopCardinalLineError and HasCoordinateError, which are the names the validators in this file already use. Other partial files probably reference the same fields, so I will let the compiler find every remaining use rather than rely on searching.

The renames must not change any logic. Several spots are easy to break by accident. HasIntervalError saves the previous value of the flag, sets it while writing the value back, and then restores it, so outer suppression still holds. That save and restore must stay intact under the new name. Load attaches ShowGdiCursor on coordinateEdit3 only when ComputeSize succeeds. FormClosed clears the flag before detaching, so the handler is removed at most once. The bottom-point handler still commits only when the input came from the mouse. The checks themselves stay as they are: the 2D duplicate check, the rule that negative values are rejected but zero passes, and the interval check using (int)value < 1. I will rewrite each affected comment to use the new name so it still says the same thing.

I am choosing a plain rename over any restructuring, such as merging the near-identical guard checks at the top of every handler. That keeps the review easy: each changed line only swaps old identifiers for new ones, and any behaviour change would stand out. If cleanup is wanted, it belongs in a separate change once the names make the code readable.

There is no new behaviour for a test to pin down, so the main check is that the project builds with no leftover references. Existing dialog tests should pass unchanged, if there are any. It would also help to have checks for three things. The first is that handlers stay silent while the busy flag is set and that HasIntervalError restores it. The second is that a repeated Load and FormClosed pair subscribes and unsubscribes the cursor handler exactly once. The third is that the "no cross section" hint lands on entityPicker2 when the line-across-surfaces option is checked and on coordinateEdit2 otherwise.